The end-to-end game tests cover the mall purchase but nothing covers chat. We need a test that opens the chat view from the main panel's mini chat, types a line, sends it, and checks two things. The line must go out to the server as a chat call. The line the server pushes back must then appear on screen. Without this, a break in the chat flow in either direction goes unnoticed.

The test helpers today have `click`, which runs "click <path>" on the player, and `shows`, which scans every GameObject for a UILabel whose text equals a given string exactly. Chat needs two things they don't give. The first is a way to reach the input field and send button inside the chat view. Those objects are probably named generically ("Input", "SendBtn"), so I can't hardcode a full path the way the other tests do. The second is a way to match a pushed line that is probably decorated with a speaker name or formatting, so an exact text match won't do.

For the first, I'll add a helper that takes a root name and a child name. It goes through each object with that name and walks its parents, building the slash path. It returns that path once it passes an ancestor named the root, and null if none is found. Scoping to "ChatUI" keeps me away from other "Input" objects elsewhere. The chat view appears only after the click, so I wait on the path being non-null with `GameFixture.until` before using it. For matching, I'll overload `shows` to take a predicate. The string version becomes an equality predicate over that, so existing callers are unaffected. A null label text is treated as empty so `Contains` can't throw.

The test clicks "miniChatBG", waits for the input, and runs "input <path> hi all". It then clicks the send button and asserts the log has "call C2tChat.0". Last, it waits until some label contains "hello", which is presumably the fixture's canned T2cChat.updateChat push. I still need to confirm that the fixture really sends that text.